Derived classes of the dashboard core class cannot supply their own server or service facade. Today both facades can only be assigned when the class itself is constructed. Subclasses need to provide or swap these implementations, for example for custom runtimes or tests, without affecting outside callers.

ServerFacade and ServiceFacade are get-only auto-properties, so their backing fields can only be written from a constructor of the declaring class. A subclass that wants a different IDashboardServer or IDashboardService implementation has no way to set them. It has to rely on whatever the base constructor assigns. The simplest fix is a protected setter on each property. Public consumers still see read-only properties, while derived types can assign a facade in their own constructor or later.

I prefer this over adding constructor overloads that take the facades. That would multiply constructors and force every subclass through one particular signature. The cost is that the facades are no longer immutable after construction. Code that caches them may hold a stale reference if a subclass reassigns one, and I should check whether anything relies on them never changing. A test should subclass the type, assign a stub facade, and confirm the property returns it.